The UI test helpers cannot act on a form that the code under test opens as a modal dialog. The call blocks, so a test never gets to touch the dialog's controls. This leaves the connection-test dialog opened from the login window, and the login window shown by the program's startup, out of reach. Tests need a way to drive such a form while it is open and then close it.

The helpers in this test class already reach private fields and methods by reflection, through Chama and Campo. That only works on forms the test creates itself. When a test calls something like pb_teste_ligacao_Click on the login form, or the program's Main, a modal form opens. Control stays in that form's message loop until it closes, so no test line after the call runs while the form is open.

A modal loop still dispatches WinForms timer ticks on the UI thread. So I plan a generic helper, QuandoAbrir<T>, that starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. I want a visible one because a form that is constructed but not yet shown is not ready to use. Once it finds the form, it disposes the timer before calling the action, so the action runs only once even if the action itself pumps messages. A background thread would break WinForms' single-thread rule, which is why I use the timer.

The helper has no timeout. If the form never opens, the timer keeps polling. Tests should check that the action ran, for example that the combo box items were captured and that a Main call which has to close its login form actually returns.